Parts of the painting code are hard to follow because some names say the wrong thing. The colour of the boundary-edge overlay and the swirl of the heat palette icons both borrow a value called "smoothness" that has nothing to do with either. The cut region is kept in a cryptically named variable. A mesh is copied into a second name for no reason, and a single-use flag hides the shine check it guards. I want these spots to read plainly, with the same painting results, so later changes to the overlay and the region cuts are less error-prone.

In the mesh-pick loop, the readable mesh `m` is assigned to a second local `mesh`, and only that copy is used for vertices, `subMeshCount` and `GetTriangles`. The copy adds nothing, so I will read everything from `m`. The boundary-edge overlay builds its `hot` colour with `HeatSmooth` as the alpha. In the apply loop, the region from `CurRegion()` is held in `regq`, which is null for a whole-vessel paint or a mesh pick and then feeds `IsCraftTok` and `CraftCut`. In the weathering picker, `DefaultShine` goes into a `defShine` bool that is tested once on the next line.

The edge alpha is the worst of these. Tying an overlay's opacity to a constant named for smoothness suggests the two are related. Anyone who tunes the heat icons would also change the edge overlay without meaning to. I could add a new named constant for the alpha. But the value is used in one place, inside a `Color` constructor that already carries literal channels (1f, 0.25f, 0.25f), so a literal 0.9f fits better there. The heat-icon code in the other file gets the same treatment: `smooth` becomes `phase`, `busy` becomes `t`, and `HeatSmooth` becomes 0.9f.

The main risk is a silent visual change. The result only stays identical if `HeatSmooth` really is 0.9f, so I must check its declaration before I swap it out. Once no code reads it, I need to see whether anything else still does. If nothing does, it can go. Inlining `DefaultShine` into the `if` is safe because `dm` and `ds` are still declared first and filled by the call before the branch uses them. Renaming `regq` to `region` must cover both uses on the `craftReg` line. The other files get matching renames: `a0`/`at`/`pn` become `cutFrac`/`fadeFrac`/`heightFrac`, `fade` becomes `fillAlpha`, and the mouse keycode is written as `KeyCode.Mouse0 + k` instead of the bare 323.

None of this should change behaviour, so a check should pin down the unchanged outputs. The edge overlay colour should have alpha 0.9. The heat icon pixels should match what they were before, variant for variant. `craftReg` should still be false whenever the paint is whole-vessel or a mesh pick. A weathering pattern with its own shading should still arm the combined paint-and-shading combo.